The Android web view renderer and its cache clearing misbehave. Detaching an old element cleans up the wrong one. Clearing the cache crashes when there is no external cache directory. Deleting a cache folder removes only its contents and leaves the empty folders behind. Cleanup should be reliable.

In OnElementChanged, when e.OldElement is set, the renderer calls Cleanup on Element. During a swap, Element is probably already the new element, so the outgoing view's handlers are never released and the incoming one may be torn down. I will cast e.OldElement instead, since that is the object being detached. ClearCache walks activity.ExternalCacheDir.ListFiles() directly. ExternalCacheDir can be null, for example when external storage is not mounted, and then the loop throws. A null check in front of the loop is the smallest guard and needs no wider restructuring.

DeleteDir removes files and recurses into subdirectories but never deletes the directory it was given. Each level therefore leaves an empty folder behind. I will call dir.Delete() after the recursion, once the folder is empty. A test should run ClearCache with a null cache dir and with nested folders, and check that nothing throws and no empty directories remain.